The two Office window-selection classes carry a doubled "ProviderProvider" suffix that reads like a typo and muddles their role. The file also imports System.Windows.Forms.AxHost statically for no reason. The names should read cleanly, and the needless Windows Forms dependency should go.

Two classes derive from WindowSelectionProvider: Office2010WindowSelectionProviderProvider and Office2013WindowSelectionProviderProvider. The 2010 one keeps one WBSelection per workbook, keyed by the IUnknown pointer. The 2013 one adds an outer dictionary keyed by int, probably per window. Each class is a provider, not a provider of providers, so the doubled suffix is simply wrong. I will rename them to Office2010WindowSelectionProvider and Office2013WindowSelectionProvider and leave their bodies alone. The `using static System.Windows.Forms.AxHost;` line looks unused, so I will drop it, but the compiler should confirm nothing depended on it.

A rename breaks callers. The add-in startup builds one class or the other depending on whether Application.Version is at least 15, and both of those constructor calls must change too. I will search the project for any other use of the old names. There is no behaviour change to test. A clean build is the real check, perhaps with a run in Office to see that the right class is still chosen.